Players have no way to pick a paint for the selected car on the pre-race car selection screen, and no paints can be earned. We want paint swatches there, with some paints locked until the player spends coins, and the chosen paint remembered for that car model.

When a car code is deserialized, CarCode builds an unnamed CarPaintStyle from the serialized colour, emission and smoothness values. It passes null as the second argument, which is probably the unlock SKU slot. To support paid paints, CarPaintStyle needs to carry an unlock price in coins, and the paint picker will show UnlockPriceCoins on locked swatches. Once the constructor takes that price, every call site has to supply one, including this one. I would rather add a required parameter than give it a default value, so that no known style is left at zero by accident.

A paint decoded from a car code is not a shop item. It has no SKU, so the picker never treats it as locked, since locking requires a non-null UnlockableItemSkuOrNull. A price of 0 is therefore the honest value to pass here. The fallback path in the catch block and the known-styles table also need a look. A test should confirm that a decoded code gives a price of 0 and a null SKU, and that the decoded colour, emission and smoothness values come back unchanged.